When one passenger has three or more tickets that all cover the same segment, ticketing fails with an argument exception instead of the intended fatal ticketing error. The duplicate-segment check should handle any number of overlapping tickets per passenger. That way the real problem gets reported properly.

The loop that looks for double-ticketed segments collects, for each passenger, the segments that overlap with a later ticket, and records them in dblSegPaxes with Dictionary.Add. The existing comment already points out the flaw. If the same passenger overlaps with two later tickets, the second Add hits a key that already exists and throws. The meaningful fatal ticketing error is never reached, and the caller gets an argument exception.

I'll replace the Add with a merge through the indexer. When the passenger already has an entry, found via TryGetValue, I concatenate the new segments onto it and apply Distinct so a segment doesn't show up twice. Otherwise I store dblSegs as it is. Distinct probably depends on how segment objects compare for equality, so that needs a look. A test should cover one passenger with three tickets on the same segment. It should pin down that the fatal ticketing error is raised, not an argument exception, and that the segment is listed once.